Text alignment in the input panel controls is hard to read and maintain. The style property that controls horizontal and vertical placement uses values with opaque, numbered names (Item1 through Item5). Nothing in those names says which one means near, far, centred or spread. The combo box's layout code and its doc comment say things like "Left maps to Item2", and a reader cannot check that without looking the values up. The values should get names that describe what they do. Every control that maps a Left/Center/Right setting should then read plainly. Alignment behaviour must not change.

Today the combo box's ApplyLayout sets textStyle.HorizontalAlign from textAlignment in two places, one for editable mode and one for fixed mode. A third path picks a local align value before styling the label in fixed mode. Each picks Item2 for Left, Item3 for Right and Item4 for anything else. The summary comment repeats those numbered names. The style class's HorizontalAlign setter uses the same kind of value, and so does VerticalAlign. Their switches show what the values mean: Item3 drives Right or Bottom text flags, Item4 and Item5 drive centring, and Item2 is the near side. The cause is only the naming. The enum members say nothing about where content goes.

I plan a pure rename to a type whose members say what they do. Item1 becomes NotSet, Item2 Near, Item3 Far, Item4 Center and Item5 Spread. I considered adding comments at each use site instead. But the same switch appears in many controls: the text box, the up-down, the header group, the position input and others. Comments would drift. The type name carries the meaning everywhere at no cost. Each member keeps its position, and the numeric values should probably stay the same. That matters if any style data is stored or compared by number, which still needs a look.

Every consumer has to change together, because the style fields and properties change type. That covers the backing fields, HorizontalAlign and VerticalAlign and their setter switches, and each control's mapping switch. One editor maps Left to Item1 and its default to Item2. I carry that across member for member as NotSet and Near and change no behaviour here, but that mapping probably deserves its own look. The other files that change but aren't covered here also need checking for leftover references to the old names.

A test should confirm that on this combo box, Left, Right and Center produce Near, Far and Center in both editable and fixed modes. It should also confirm that the text format flags the style class computes for each alignment are exactly what they were before the rename.